The list of types for an entity property fails to build when two entities share a name, or when an entity is named the same as a built-in data type. Each such name should simply appear once in the list, so that a user's naming choice does not stop the type list from working.

Today the type list is filled in two passes. The first pass walks every Entity in the store's element directory and calls dict.Add with its name, and the second pass adds each key from DataTypes.Values. Dictionary.Add throws on a duplicate key, so a repeated entity name, or an entity named like a data type, throws an exception and the list is never built. The existing comment already admits this. Switching to the indexer assignment makes a repeat overwrite the entry instead of throwing. Because every value equals its own key, the overwrite changes nothing visible. I prefer this to guarding each call with ContainsKey or TryAdd, since it is simpler and gives the same result.

One edge case needs care. A Dictionary usually keeps insertion order when items are only added, and an overwrite keeps the key in its first slot. So an entity that shadows a data type stays among the entity names, which matches the "entity names first" ordering. I still need to check how AddKeyValueItems reads the dictionary. A test should build a store with two entities of the same name plus one entity named after a DataTypes key. It should check that no exception is raised and that each name appears exactly once.